Pressing next or previous on the map quickly, while the marker is still travelling to a spot, changes the current index mid-move. The marker and the selected position can then fall out of step. Input given during a running move should leave the index unchanged.

Right now MoveNext increments currentIndex whenever it is below positions.Count - 1, and MovePrevious decrements it whenever it is above 0. Nothing checks whether a previous move is still animating. Repeated taps can advance the index several steps while the marker is still heading to an earlier target. The index then no longer matches where the marker is or will land. I want both methods to keep the index when a move is in progress. So I add a busy check to the same conditions that already hold the bounds.

Gating only the index change keeps the bounds logic in one place. Whatever follows each if block stays as it is, and I still need to confirm it is harmless while busy. The busy flag has to be set when a move starts and cleared when it ends, probably in the coroutine or tween that drives the marker, including any early exit. Tests should check that calls during a move leave currentIndex unchanged, that calls after completion work, and that the ends at 0 and Count - 1 still clamp.